Comments throughout the editor and help code still carry tracker references such as FWR-2997, RFE 4836, RFE-2662, FB-7548, FWR-3268, TS-4123, FB 33299, FB 23341, FWNX-457, TT3102 and FB 16304. Those IDs point to trackers that readers cannot reach, so they add noise and promise context that isn't there. Please strip the ticket tags from these comments and keep, or reword, the surrounding explanation so each comment still says on its own why the code behaves as it does. Runtime behaviour must not change.

In ReadOnlyEditHandler, the comment on the no-op DeactiveIMEKeyboard delegate gives only a ticket ID, "FWR-2997", plus the bug title about capital R. It says nothing about the delegate's purpose. I'll replace it with a sentence saying it turns off the IME keyboard so composition cannot edit read-only text. That matches how the event handler calls it on "startComposition" and "endComposition". The other comments in this file (the IME composition guard, the OS X double-undo note, the TranslateAccelerator keydown explanation and the BeforePasteOrCut context-menu guard) already explain themselves. For those I only drop the "FWR-2997:", "RFE 4836:" and "RFE-2662:" prefixes.

The same cleanup applies to the other files that carry these tags. In most places I delete the ID in parentheses or the leading prefix and keep the rest. Three spots need more. The TT3102 remark on PreventScrollWhenVisible is just a ticket title, so I'll reword it as a plain consequence: without the property, placing the cursor in Firefox scrolls the text to the top. The "FB 16304." line in the disposal guard sits on its own line, so that line goes entirely. In OnHandleCreated the comment runs across two trailing comments, and I have to keep the sentence reading naturally after removing "FB 33299.".

I'm deliberately not rewriting the explanations themselves beyond what's needed to make them stand alone. Expanding them risks stating history I can't verify. The only edits are to comments. Identifiers, string comparisons like the event type checks, and control flow stay as they are, so nothing needs a behavioural test. The checks that matter are that the build still compiles and that a project-wide search for these ticket patterns probably turns up any stragglers worth a look.